The joint flexibility report shows the wrong range when both angles are on the same side of zero. A left knee measured from 10 to 120 degrees reports a range of 130 instead of 110. The range should be the arc between the two angles, so clinicians read the true flexibility.

In the chart service, the joint gauge computes its range as Math.Abs(jointItem.MinAngle) + Math.Abs(jointItem.MaxAngle). That only works when the arc crosses zero, as in the comment's example of -10 to 120. When both angles are positive it adds the minimum instead of subtracting it, so 10 to 120 becomes 130. The fix is MaxAngle - MinAngle. That still gives 130 for -10 to 120 and 110 for 10 to 120. I keep the existing annotation text and its default double formatting, and I update the comment so it states both examples.

I'll add a report test next to the running economy one. It stores a JointFlexibilityTest with a single "Left Knee" result at 10 and 120 and runs JointFlexReportComposer. It should then find the "LeftKneeGraph" element and assert that its only annotation reads "Range: 110". That case pins the bug, because the old code would print 130. If a stored result ever has MinAngle greater than MaxAngle, the range would come out negative. That probably needs a separate look.